On the island panel, a slot's inactive mission still produces mission entries that hide the bubbles of its active micro-build mission. An obstacle with no data stops every later obstacle from getting its clear bubble. Pressing I opens the island reward panel even outside debugging. All three should behave correctly.

`UpdateMissions` keeps only active missions in `this.missions`, but it builds `slotMissions` from the full list and skips only completed ones. An inactive repair mission on a slot therefore still lands in `slotMissions` and probably displaces the active micro-build mission's bubble for that slot. The clean fix is to skip `!m.isActive` in the same condition as `isCompleted`, not to build the dictionary from the filtered field. The comment above the method and the sibling panel's `UpdateMissions` must say the same. A test should build a slot with an inactive mission plus a micro-build mission and expect both attention bubbles on it.

In the obstacle loop, when the data lookup returns null, I log a warning and `continue` without advancing `curObsId`. The loop probably then keeps hitting the same missing entry, so no later obstacle gets a bubble. I need to increment `curObsId` before continuing. A test should put a data-less obstacle first in the list and check that the others still get their `ClearBubbleSmall`. Separately, the I-key handler that shows the island reward panel should run only under `Config.ALLOW_DEBUGGING`.